Calling Save more than once on the same SQLite work-process machines repository writes the entities from earlier calls again along with the new ones. Each Save should write only the list it is given, so repeated saves don't resend stale or duplicate rows.

Right now SQLiteWorkProcessesMachinesRepository holds _workProcessesMachines as an instance field, and Save only ever appends to it. It casts each incoming item to WorkProcessMachine and adds it. Nothing empties the list, so a second Save on the same instance writes the first call's entities again, and the doc comment even describes this as intended. The table is probably rewritten from that list, so the leftovers come back.

The smallest fix is to clear the list at the start of Save. Turning it into a local would also work, but the field may be read elsewhere in the class, and the same pattern exists in the sibling repositories (employees, fertilizers, ground actions, machines, sets, etc.), which get the same one-line clear for consistency. I'll also rewrite the summary comment so it no longer documents the old behaviour.

One edge case is that the clear runs before the casts. If a bad item makes a cast throw, the list keeps only a partial batch, but the table write hasn't started yet.

A test should call Save twice with different lists and check that the second write contains only the second list's items.